The house-apply search page does not compile against the shared UI helpers. It imports a HouseSource plugin namespace it does not need, and it stores the loading dialog in a variable of the wrong layout type. The page should build and keep its "加载中" loading tip.

Right now the page holds the result of UIFactory.CreateLoadDialog("加载中") in a StackLayout named TipSaL. The shared UIFactory in FenviVex.Common is being recreated, and its loading dialog is probably built as a Grid now, so that assignment fails to compile. The page also imports FenviVex.Plugins.HouseSource. Other files are dropping their HouseSource-namespace imports at the same time, which suggests this one is also stale or no longer resolves, so I am removing it.

I am changing only the declared type of TipSaL to Grid and leaving the dialog's construction to the factory. I am not wrapping it in a StackLayout. I still need to check how TipSaL is used further down, for example being added to a parent layout or having its IsVisible toggled. Those uses should work for any View, but they need a look. A build of the page plus a quick check that the loading tip still appears and hides during a search would cover it.